The Waehrung enum has several names for "no currency given": Undefined, NICHT_DEFINIERT and UnknownWaehrung, all pointing at Unknown. It also has a separate Euro next to EURO. Each connector uses a different alias, so the same check reads differently everywhere. We want a single name for each value across all connectors.

In JtlConnector2, three places skip the currency handling when bestellung.Waehrung equals Waehrung.Undefined. Undefined is only an alias that resolves to Unknown. Other connectors compare against NICHT_DEFINIERT or UnknownWaehrung for the same value, and the CDiscount converter sets Waehrung.Euro, an alias of EURO. The behaviour is the same everywhere, but the naming is scattered. I'm dropping the aliases and keeping just the appended Unknown member. The comment about appending it so stored numbers stay valid still holds, because the underlying values don't change.

Once the aliases are gone, every use of them stops compiling. So the three comparisons here switch to Waehrung.Unknown, along with the sibling JTL connectors and the CDiscount converter's EURO. Anything that parses these names from strings or config would need a look, since the numeric values are unchanged but the names are not. Probably other callers outside these files need the same rename. A test should check that an order with Unknown currency still skips the currency block, and that a known currency still goes through it.